When a config section leaves out the combineScripts or combineStyles attribute, reading the setting goes wrong. It should come back as "not set" rather than false, so whatever reads the section can make its own choice. Explicit true or false values must keep working.

The two combine properties, _propCombineScripts and _propCombineStyles, are registered as ConfigurationProperty with typeof(bool) and a null default. The comment says their accessors read them as bool?. A property typed as bool probably never yields a true null when the attribute is missing; the configuration system falls back to the type's default, giving false or failing the cast. Either way, "not set" cannot be told apart from false. The nullable settings further down depend on exactly that distinction to leave the choice to the reader.

Registering both properties as typeof(bool?) makes the declared type match what the accessors read, so an unset attribute keeps its null default. I prefer this to giving a non-null default, since that would hide the "unset" state the section is built to keep. The accessors probably need no change, but I should confirm they cast to bool?. A test should cover the attribute being absent (null), "true", and "false", for both scripts and styles.